The codebase still uses the old SELTAVAN root namespace, but the product now goes by GENOMA. Every namespace declaration, using directive and fully qualified reference should use the GENOMA root. This keeps code identity consistent with the product name and avoids a mix of prefixes across layers.

This file declares `DALPessoas` in `SELTAVAN.DAL` and imports `SELTAVAN.DAL.Base`, `SELTAVAN.DAL.Base.Classes`, `SELTAVAN.Modelos`, `SELTAVAN.Modelos.Classes` and `SELTAVAN.Modelos.Util`. The rename is solution-wide. The other DAL partials (`DALAtendimentos`, `DALDocumentosFiscais`, `DALTitulos`) move to `GENOMA.DAL`, and the BLL files move to `GENOMA.BLL`. So this file has to follow, or `DALPessoas` ends up in a namespace nobody imports and its base types fail to resolve. I only swap the root prefix and keep each sub-namespace path the same, so that `Base.Classes`, `Modelos.Util` and the rest still map one-to-one. The class body does not change.

Some spots a using-line edit won't catch. Fully qualified names such as `SELTAVAN.Modelos.Util.EmitentePadrao`, generic arguments, `using static` lines and aliases probably appear elsewhere, and each needs a search. Project default namespaces, embedded resource names, designer files and any reflection-based type lookup by string still need a look. The test is a clean build of every project with no `SELTAVAN` identifiers left.